The parts-list control on the circuit child window is exposed under the unclear name `_fe54_`. Every caller that sets it up, exports it or deletes through it has to guess what it is. It should carry a readable name that says it is the parts list control, so the code is easier to maintain.

When the view becomes active, this method checks whether `_fdce_` equals `_fdcd_._e48_` and `_fe54_` is non-null. If so, it recalculates the project, gathers the shared resources and calls `Setup` on `_fe54_` with the circuit's `PartsListSettings`, the DKI DB list and the resources. The comment already says that this field is the parts list. I want to rename the member to `partsListCtrl` so the code says what the comment says. I would rather do a plain rename than add a wrapper property, because a wrapper would leave two names for the same control.

The behaviour must not change: the same null check, the same `Setup` arguments, and `_f2ed9_` still set to `DefaultView._ec8_`. Every other reference has to move to the new name too. These include the form loop that re-runs `Setup` for each component, the drawing-properties dialog call, the CSV export branch, and the tab-separated `_f4ddb_` call. I should search the whole project for any remaining `_fe54_`, including the comments. The only thing to check is that everything still compiles; there is no new runtime behaviour to test.